The designer code in the LiveSupport controls and forms points button and toolbar images at a resource class in a global `Properties` namespace, with no project prefix. The generated resources class evidently lives under the project's own namespace, so these references probably do not resolve and the project does not build. One control file also pulls in a `SimpleXml` namespace that it does not seem to need. The goal is for every image reference to resolve against the project's actual resources class so the forms and controls compile and show their icons. Layout and behaviour must not change.

The control here sets up its buttons in the designer's initialization code. `cmdOptions`, `btnIgnore`, `btnAcceptSendVisitor`, `btnAcceptVisitor` and `cmdAcceptVisitor` each get their image from `global::Properties.Resources` (history, icon_ignore, profile, accept). The `global::` prefix forces the lookup to start at the root namespace. So if the strongly typed resources class sits in `LiveSupport.Properties`, which is what the project's default namespace suggests, these names probably fail to resolve. The same pattern appears in the other forms and controls, and one of them also has `using Properties;` at the top.

I'll keep the `global::` prefix and put in the full path, `global::LiveSupport.Properties.Resources`. I could instead add a using directive, or drop `global::` and let the `LiveSupport.Controls` namespace resolve `Properties` upward. But this is designer-owned code, and the designer writes fully qualified `global::` names and rewrites this section when a form is saved. Matching its format means the next save won't produce noisy churn. The resource names stay exactly as they are: history, icon_ignore, profile and accept here, and mail, refresh, invite, note, connect2, agent, read, customer and option elsewhere. Each of those still needs to exist in the resx, or the build breaks in a new place. The file that imports `Properties` needs its using changed to `LiveSupport.Properties`.

I'll also remove `using SimpleXml;` from this file. I believe nothing here uses it, but I'll confirm that before deleting it. If the package isn't referenced, the using alone is enough to break compilation. `System.Xml` stays.

Other files need small related fixes. In the rating control, the code that sets the grade text uses `RatingLevel`, but the declared field is `LblRatingLevel`. That control also instantiates `LiveSupport.Controls.HtmlControl`, and it needs to point at `LiveSupport.HtmlControl` to match where the class probably lives. Worth checking while I'm there: `cmdAcceptVisitor` has its `Name` set to "btnAcceptVisitor", the same as another button. I'll leave that alone, since it isn't part of this task. The real check is that the solution builds and each affected form or control opens in the designer and at runtime with its icons loaded. A small test could instantiate a form or control and assert that its button images are non-null.